The adjugate/cofactor computation runs inside a parallel loop, and every iteration shares one expression simplifier and one plausibility checker. When iterations run at once, this shared state can corrupt intermediate results or make them depend on thread timing. The same problem exists in a similar routine elsewhere. Each iteration should get results that do not depend on the others, so parallel matrix inversion gives correct, repeatable symbolic output.

Today, inside the parallel loop (the one that calls loopstate.Stop()), each iteration builds the minor matrix Adj. It calls determinant with the shared mcExpressionSimplify, multiplies the result by A.m[i, maxColumn], simplifies it with MCScalar.simplifyScalar on that same shared instance, and runs the shared mcExpressionPlausibility over the string. Simplifier and plausibility objects probably carry working state, so concurrent iterations can interfere with each other. My fix is to give each iteration its own simplifier. I create a fresh MCExpressionSimplify, fill it with mcExpressionSimplify.copyLightTo, and build a fresh MCExpressionPlausibility on top of it with MCPlbPurpose.NOT_SPECIAL. I then use these for the determinant, the scalar simplification and the plausibility check. I don't want a lock around the shared objects, because it would serialize the costly determinant and defeat the point of the parallel loop.

I assume copyLightTo copies whatever configuration matters. I should still check what it leaves out, and whether NOT_SPECIAL matches the purpose the shared plausibility object was built with. The cost is two extra allocations per row, which seems acceptable. The analogous loop in the other namespace needs the same change. For a test, I would invert symbolic matrices many times under parallel execution and assert that the output matches a sequential reference every time.